Item-based jobs always process their items strictly one after another, even when each item's work is independent and slow. For large batches this wastes time. Jobs whose per-item work can safely run concurrently should be able to opt in to it, while existing jobs keep running sequentially.

Today OnExecute loops over this.items with foreach. Pause and cancel take effect only between items, and progress advances as each item finishes. I want an opt-in property, false by default, that runs ExecuteOnItem for the items on pool threads through Parallel.ForEach. I am not making it automatic because many ExecuteOnItem overrides are probably not thread-safe. Inside the parallel body I still call CheckStatus before each item. I wrap IncrementProgressValue in a lock, because the progress counter is probably not safe to update from several threads at once. Locking on this.items is acceptable since nothing else appears to lock it.

In parallel mode, items run in no fixed order. Pause or cancel can only stop items that have not started yet. If CheckStatus throws, Parallel.ForEach wraps the exception in an AggregateException, and callers still need a look to see whether they expect the original type. Tests should check that every item runs exactly once and that progress reaches the item count. They should also check that the default stays sequential and that cancelling stops items that have not started.